The test suites check the same behaviours in several places: the main-screen menu test also buys a speed upgrade and checks the remove-ads reload, and the rewarded-video free upgrade is run end to end both here and in the popup tests. One break then fails many tests, and each test is harder to read and keep up. Each test should check one thing, each behaviour should be pinned in one place, and the case where a video reward must still reach its cell after interstitials should stay covered.

Today `MenuListsCellsAndAClickRunsTheCell` checks that the menu holds `buoyDatas.Count + 5` cells with "switch" last. It then adds gold, clicks cell 0 and expects `speedLevel` 2. Last, it buys remove-ads, reloads the "main" scene and expects one cell fewer. `FreeUpgradeOfferPaidByRewardedVideoGrantsTheLevel` buys output three times, waits 10 frames for the interstitials and expects the cell on "adUpgrade". It then clicks, waits, and expects `outputLevel` to rise by one and the page to leave "adUpgrade".

The popup tests run nearly the same flow on the speed cell: `speedLevel` reaches 4, the cell is on "adUpgrade", the cell is clicked and total gold is checked. The one thing only the main-screen version covers is the 10-frame wait for the interstitials before the video. So I move that wait into the popup test, with a comment saying the reward must still reach the cell, and drop the duplicate test here. The menu test keeps only the cell count and the "switch" cell, and I rename it to say that.

The remove-ads reload check goes too, and the same purchase-then-verify steps leave the popup tests, so the `RemoveAds` helper is no longer needed. I still need to check whether the reduced cell count after remove-ads is asserted anywhere else. The same cleanup trims overlapping assertions in the data, cost-config and sound tests. Afterwards the remaining popup test must still pass with the extra frames: the video reward has to land even after the interstitials have played.